When the monthly components window (frmSkładnikiMiesięczne) or the variable components window (frmSkładnikiZmienne) is closed with its X and opened again, the new window does not set up its month rows. Month labels and default values such as the expected working days stay unfilled. A reopened window should show the same months and defaults as the first one, so users can keep working without restarting the calculator.

Closing a WinForms window with its X disposes it, so the next time the code reaches through Ui.Okna it gets a fresh instance. The month rows (labels like lblMiesiąc1, the hours in txtMiałPrzepracowaćMiesiąc12, the variable pay fields) are probably filled in from outside, by the main window's WpisMiesięcy, which runs once for the instance that existed at the time. The new instance only gets its own Load handler, and that handler does not seem to set up the months. So each form's Load has to fill the rows itself, most likely from the same data WpisMiesięcy uses. Calling WpisMiesięcy again from the opening buttons would also work, but it would repeat the setup at every call site and could miss another path that opens the window.

This needs a test that covers both windows and both ways of reopening. First, open the variable components window from the monthly one, close it, and reopen it. It should show "wrzesień 2019" and "0,00". Second, close the monthly window and reopen it from frmKalkulatorWynagrodzeń. It should still show "wrzesień 2019", and the twelfth month should expect "23" days. The test runs under Ui.BezKomunikatów so no message box blocks it.